The sensor service hard-codes its notification IDs as bare numbers: 10020 for the foreground status notification with the custom view, and 10021 for the separate alert notification. Nothing ties these numbers to the rest of the app, so another part of the app that wants to update or cancel the same notification has to copy the magic number and hope it stays in sync. The service should use shared, named identifiers for both notifications, so every place refers to the same value and a collision or mismatch can't slip in.

Right now the service uses 10020 in three places. It passes it to StartForeground when it first enters the foreground, passes it again on the path that rebuilds the notification with m_ServiceNotificationView, and uses it in the NotificationManager.Notify call that refreshes the status view. It uses 10021 in two places: the Notify that posts the secondary notification, and the Cancel that clears it once the survey device connects and m_ServiceNotificationTimer starts. The two numbers are different on purpose. One is the persistent foreground notification and the other is a dismissable alert. They are only kept apart by convention.

I'll point every occurrence at two members on AppCore.AppUtilities. SensorNotificationViewId replaces 10020 and SensorNotificationId replaces 10021. I'm putting them in AppUtilities rather than in private constants inside this service, because the point is for other code to be able to find these IDs. A local const would still leave any other caller copying the literal. The two AppUtilities members need to exist with the same values the code uses today, 10020 and 10021. If the values changed, a notification already posted under the old ID might not be cancelled or updated on upgrade.

The mapping has to stay exact. The foreground start and view refresh must share one ID so Notify replaces the foreground notification instead of posting a second one. The Cancel must target the alert ID, not the foreground one, or it would remove the ongoing notification. I should also check the rest of the project for other hard-coded 10020 or 10021 uses that ought to switch too. A test or manual check should confirm that the status view updates in place, and that connecting a device removes only the alert.